Inline the temporary variable in the deferred-tax helper of the income statement code. It stores the result of the tax expense split only to return it on the next line. The helper should hand back the value directly and behave exactly as it does now.

The method returns 0m when taxLevels is empty. Otherwise it builds an IncomeTaxClosingService over _db and calls LoadTaxExpenseSplit. The call passes the tax levels, fiscal year, start date and the other date argument. It also passes the negated includeProvisionalOpening flag, a nullable cost center that is null when costCenterId is zero or less, and a final null. The method reads .Deferred from the result, stores it in a local named split, and returns split. That local adds nothing. I return the expression directly so the method reads like the early return above it.

Behaviour stays the same. The arguments, their order, the cost center mapping and the empty-levels short circuit all stay as they are. No callers need to change, because the signature and return type are unchanged. Existing tests for deferred tax in the income statement should keep passing as they are. One worth keeping or adding checks both paths: an empty taxLevels list still yields zero, and a non-positive costCenterId still reaches the service as null.